When an agenda appointment is built from the API model, a non-mobile phone is labelled as a personal number instead of a home landline. The slot action is set to a bare private/public value instead of the agenda's "add a private slot" or "add a patient appointment" actions. Both should follow what the agenda expects.

Today the constructor normalises `model.Phone` with `ToPhone` and asks `IsMobilePhone`. That check accepts only a ten-digit national number starting with 06 or 07, and anything else becomes `PhoneNumberType.Personal`. Landlines and foreign numbers such as a +41 one therefore end up typed as personal, when they should be the house line. Because `PhoneType` is cast from the same variable, switching the non-mobile branch to `PhoneNumberType.House` keeps `PhoneNumber.PhoneNumberType` and the int in step. I don't need to touch the cast. `NewSlotAction` is chosen from `model.IsPrivate` as `Private` or `Public`. The agenda probably works in terms of slot-creation actions, so the true branch should be `AddPrivate` and the false branch `AddPatient`.

Other code probably still reads the old values for this model, and that needs a look. A test should check that a French landline and a foreign number both give `House`, with `PhoneType` equal to `(int)PhoneNumberType.House`. It should check that a mobile in +33 form still gives `Mobile`. It should also pin how `IsPrivate` maps to each of the two actions.